Three problems in the themed settings dialogs and message boxes. Hovering over a themed button does not change its colour, so buttons give no feedback under the mouse. A message box with only an OK button opens without blocking and returns at once, so the calling code carries on before the user has read or dismissed it. And a window that the caller marked as non-resizable becomes resizable once it is themed. Hover should visibly highlight buttons, every message box should wait for the user, and a caller's NoResize choice should be respected.

The button factory builds a ControlTemplate whose root Border binds its Background, BorderBrush and BorderThickness to the templated parent. The IsMouseOver trigger then sets Control.BackgroundProperty and Control.BorderBrushProperty on the button itself. After the template is assigned, the button gets SetResourceReference calls for its colours so it follows theme changes. Those are local values, and local values rank above template triggers, so the hover setters never take effect. The existing comment already admits the hover colours "may not show" while those references are in place. In practice they never show, because the references are always set.

I could drop the resource references and set the colours through a style so that triggers win. That would undo the theme-following the later comment describes. The smaller fix is to name the Border in the FrameworkElementFactory, "border", and point the trigger setters at Border.BackgroundProperty and Border.BorderBrushProperty with that TargetName. On the Border, the template bindings count as template values, and template triggers outrank them. The hover brushes then override the bound colours while the mouse is over the button, and the bindings take over again when it leaves. The button keeps its local resource references untouched. The hover background still comes from a DynamicResourceExtension on "ThemeSelection", so it keeps tracking the theme, and the hover border stays the fixed Cyan brush.

In the message box helper, the OK case calls dialog.Show() and returns MessageBoxResult.OK straight away, while every other button set uses ShowDialog. Callers that show an error or notice with OK and then go on, for example closing a window or starting more work, run ahead of the user. Repeated calls can also stack several boxes. I'll call ShowDialog for every button set. For OK I'll keep returning OK no matter how the box is closed, because callers that pass OK only expect OK. The others still return the clicked result, which stays at Cancel when the box is closed through the header's close button. One edge case is a caller on a thread or in a state where a modal loop was being avoided. The Show path may have been chosen on purpose for some call site, so the OK callers probably need a quick look for any that relied on not blocking.

The window theming method sets WindowStyle to None and then forces ResizeMode to CanResize, wiping out whatever the caller chose. A small fixed-size dialog that set NoResize ends up resizable, with a custom chrome that probably still offers resize edges. I'll only assign CanResize when the current value is not NoResize. This is deliberately narrow. CanMinimize and CanResizeWithGrip are still replaced with CanResize, as before, since the custom header provides the window buttons. The comment needs updating to say this. I should also check whether StudioWindowChrome.Configure, which runs afterwards, reads ResizeMode to decide on resize borders or a maximize button, because a NoResize window reaching it is new.

No other file has to change for these three fixes. Callers that worked around the non-blocking OK box, if any exist, could be simplified later.

Tests should pin down four things. A themed button under IsMouseOver gets its template border's Background from "ThemeSelection" and its BorderBrush from Cyan, while the button's own Background and BorderBrush keep their resource references. With the mouse gone, the border falls back to the button's colours. The OK message box does not return until it is closed, and returns OK even when closed from the header. A window with NoResize keeps NoResize after theming, and one with CanMinimize ends up with CanResize.